When an SCL block from a TIA export is converted, its source text comes out wrong in two ways. Identifiers that contain a function name followed by a digit, such as #LOG2 or TANK_SIN3, get split apart. A CASE statement's assignments are written twice, in an ELSIF/THEN shape that is not a valid CASE. The converted SclSource should keep names intact and write each CASE entry once, as a proper branch.

Two separate defects are in the SCL text conversion. The first is the normalising regex that puts a space between a unary operator or function name (NOT, LOG, SIN and so on) and a following digit. It has no check for what comes before the name, so "#LOG2" becomes "#LOG 2" and "TANK_SIN3" becomes "TANK_SIN 3". I want it to match only when the name stands on its own, and to leave it alone when it is part of a longer identifier. That also covers cases like BASIN1. "NOT1" must still turn into "NOT 1".

The second defect is in the CASE renderer. It builds the entries from the Statements children, then the OutVariables children, then the remaining direct children. But that last filter does not exclude the Statements and OutVariables containers themselves, so the Statements element is passed to Append and its contents are written a second time. Each inline entry is also written as "discr = t THEN t := v;", with ELSIF before every entry after the first, which looks like a leftover IF form. I exclude both containers from the direct-children set and write the inline form as "t: t := v;", with plain indentation. Entries without a localId, Target and Value still go through Append.

The test imports an FC holding an IF whose body uses #LOG2 and TANK_SIN3, followed by a CASE with one Assign. It checks the exact SclSource, so both the intact names and the single CASE branch are pinned.